The Trứng Phục Sinh slot dialog never tells the player which of their bet lines won a spin. It shows only the money won, so a payout cannot be traced back to the lines that made it. The winning lines should appear once the reels stop, numbered the way players count them (starting at 1), and be cleared when a new spin starts. This dialog also builds its own spin, info-polling and leaderboard requests, unlike the other mini-games. It should send them through the shared request layer so the bytes on the wire stay exactly the same.

Today `TrungPhucSinh` writes its own network messages. `startSpin` builds a `START_SLOT` message by hand: the bet type as a byte, then the line count as a byte, then each chosen line as a byte. A private `getInfo` sends a bare `INFO_SLOT`. It runs from the 2-second poll in the update loop, from `OnShow`, and when the bet changes. `clickBXH` sends `TOP_SLOT` directly. A comment says this is because `SendData` has no slot requests, and mini poker and the lucky wheel already go through `SendData` helpers. On the spin result, the handler records history, sets the round number, starts the reels and, after a 3-second wait in `_startMoneyEff`, shows the money won. The `lineWin` array reaches the handler but is never displayed.

For the requests, I would rather give `SendData` slot helpers than keep a special case in the dialog. That means `startSlot`, `onGetInfoSlot` and `onGetTopSlot`, one per command. Then the dialog's private `getInfo` and its comment can go. `SendData`'s generic writer handles int arrays but not byte arrays, so it needs an `sbyte[]` case. That case writes the length as one byte and then each element as a byte, which matches what `startSpin` wrote by hand. The server sees identical bytes.

For the display, I'll add a `textLineWin` text to the dialog. I'll clear it as soon as a spin result arrives and fill it inside `_startMoneyEff` after the same 3-second wait, so the lines appear when the reels stop and not before. The server numbers lines from 0, so each one is shown plus one, joined with spaces. An empty `lineWin` simply leaves the text blank. When the dialog is inactive, the coroutine never starts, but the text is still cleared, so stale lines don't linger from an earlier spin. `Array.ConvertAll` needs `System`, so I should check the file's usings. The new text also has to be wired in the dialog's prefab or scene, which still needs a look.

A test should drive the slot dialog from the started scene against a local listener. It should check several things:
- Opening the dialog sends `INFO_SLOT`, and so does each 2-second poll.
- `clickBXH` sends `TOP_SLOT`.
- `startSpin` sends a `START_SLOT` payload of bet type, line count and lines, byte for byte.
- After a spin reply, the line-win text is empty at first.
- After 3 seconds, the line-win text shows the winning lines plus one, separated by spaces.